The number of weeks in a year is written as the literal 52 in many places. It appears in the calendar's year planning, in bounds checks, in turn-to-week conversion, in a week's absolute turn number, and in the UI code that lays out and scrolls week elements near the end of a year. If any of these copies drifts, the calendar and the display fall out of step. Every one of these places should take the week count from a single shared definition tied to the year, so it is stated once and stays consistent.

Right now _Calendar uses the literal 52 as weeks-per-year. PlanYear uses it to compute the first turn index of a year and as the upper bound of the random ranges for the late fundraiser and the poll. Add uses it to reject turns beyond Years.Count * 52. The turn lookup uses it to split a turn into yearIndex and weekIndex, and _Week's turn property multiplies (yearID - 1) by it. The UI code that lays out week elements does the same: it checks whether Instance.Week + Number - 1 fits within 52 and otherwise fills from 52 - Number.

These are all the same fact repeated, so I'm making the week count a constant on _Year, WeekNumber, and replacing each 52 with it. _Year already owns the Weeks collection, so that is the natural home. I'd rather not keep a separate literal in each file or read Weeks.Count from an instance. Several call sites, such as the _Week turn property and the UI bounds, don't hold a year reference. Also, Add's bounds check only needs a count, not a particular year.

Every arithmetic use has to switch, or turn numbers and week indices will disagree. That covers the year offset in PlanYear, the divisor and multiplier in the turn lookup, the _Week turn formula, and both branches plus the scroll position in the UI code. The value itself stays 52, so behaviour should not change. A test should check that converting a turn to (year, week) and back through _Week's turn property round-trips at the boundaries: turn 1, turn WeekNumber, turn WeekNumber + 1, and Years.Count * WeekNumber. A turn one past that last value should still be rejected.